The enums shared between the manager views and the tool view models still use shouty, underscore-heavy member names. Examples are UserWindowType.ERROR, MotionModes.PROFILE_POSITION, DataTypeValue.INTEGER_32 and the misspelled INTERPOLATED_POSIITON, and some callers do not even agree on them. These members need to follow normal .NET naming so the code reads consistently and error dialogs are raised the same way everywhere.

In this view model, every path that reports a failure builds a UserInteractionWindow with UserWindowType.ERROR, a header and a message. That covers the catch blocks that marshal back through the dispatcher and the helper that shows a dialog only when _myMC.ConnectionLost is false. The enum members are being renamed to PascalCase, so ERROR becomes Error. Each of these call sites has to follow the rename or the project stops compiling. I am keeping each change to the identifier. The header text, the message, the Owner assignment, CenterOwner placement and ShowDialog all stay as they are.

The rename reaches other files. MotionModes cases become Position, Velocity, Current, Torque, Oscillation, CyclicSyncTorque and InterpolatedPosition, which also fixes the spelling. DataTypeValue loses its underscores, becoming INTEGER32 and INTEGER16. One view model raised its error dialogs with UserWindowType.OkWindow; it moves to Error so error dialogs are consistent. That does change what it shows, so it is worth a look in the UI. I still need to check for any remaining references to the old member names, including bindings or strings that might parse enum names, because the compiler will not catch those. A test should confirm that each error path opens a window of type Error and that every motion mode still writes the same 0x6060 value and the same objects as before.